The test class summaries in the admin tests begin with labels such as "B14 to B25" and "B19". These codes mean nothing to anyone reading the tests now. Each summary should describe only what the tests cover, so the comments read clearly without any outside numbering scheme.

The XML doc summaries on AdminTests and AdminOccasionTests start with identifiers: "B14 to B25" and "B19". The prose after them already says what each class covers. One covers the administration pages' jobs through their page methods. The other covers occasions, where today's occasion greets in the header through MainHelper.GetOccation, which MainHelperTests also reads. The codes add nothing a reader can act on, and they tie the comments to a numbering that may not stay meaningful.

I'm dropping the prefixes and capitalising the remaining sentences, "The administration pages' jobs ..." and "Occasions; ...". I'm not rewording the rest, because the descriptions are already accurate. This is a comment-only change, so the Collection attribute and test behaviour stay as they are and no test needs adding. Other test files probably carry similar prefixes, and I'll look at those too so the style stays consistent.